The core API client for VesselOnboardCrewAPI, and several sibling clients such as VesselEUMRVAPI, PortPlanningAPI and VesselSEEMPAPI, declare their boolean or object "value" parameters as `@value`. The `@` escape is not needed there. It makes the signatures look odd, differs from every other parameter in these classes, and draws style warnings from analyzers. I want these parameters to read as plain `value` in the interfaces and the implementations. Callers, the URLs that are built, and the query strings sent to the server must stay exactly as they are today.

Right now each affected method in this client takes a parameter spelled `@value`: AddAppraisalFormMaintainer, DeleteAppraisalForm, MapClientToAppraisalForm, SaveSlopchestSaleDetails, SubmitAppraisalFormForApproval, SubmitEarningDeductionDetail, UpdateAppraisalFormMaintainer and UpdateAppraisalScaleFactor. The body passes it to `QueryString.Value(@value)`. It is then placed into a `value={n}` slot, either through `string.Format` before `PostAsJSon` or through the format arguments of `Get`. Everything works. The spelling is simply noisier than it needs to be.

The `@` prefix in C# is the verbatim-identifier escape. It lets a reserved keyword be used as a name. `value` is only a contextual keyword, with special meaning inside property and indexer setters. In an ordinary method parameter list it is a normal identifier, so the escape does nothing. `@value` and `value` are the same identifier to the compiler. That also means reflection sees the parameter name as "value" either way. Nothing in the generated URLs depends on the spelling.

I could go further and give these parameters descriptive names, such as `isDraft` or `scaleFactor`, since "value" says little. I am keeping `value` for two reasons. The query-string key the server expects is literally `value`, so the parameter name mirrors the wire format and keeps the mapping obvious. Renaming to anything else would also break any caller that passes the argument by name, `value:`. Dropping only the `@` is a pure spelling cleanup with no effect on callers. Callers that currently write `@value:` or `value:` as named arguments both keep compiling, because they name the same identifier.

The interface that declares these methods has to change in step. C# does not require implementation and interface parameter names to match. Leaving `@value` on one side and `value` on the other would still look inconsistent, even though the compiler sees the same parameter name on both sides. So I rename the matching members there too, keeping the summary comments that document the HTTP verb and route. The same `@value` pattern appears in other client classes in this namespace: SaveEUMRVVoyageDetails, SavePortActivities, SavePortPlanningActivity, SaveSearchTemplate and the SEEMP save methods. I want those cleaned up at the same time so the convention is uniform. Any remaining occurrences elsewhere in the project still need a search before I call it done.

Edge cases are few, given that the identifier is unchanged. I must touch every use inside each body, not just the signature. A body still referring to `@value` would compile anyway, because it is the same name, but it would leave the cleanup half-finished. I also have to leave the route strings, the `{0}` and `{1}` placeholders and the argument order untouched. For example, DeleteAppraisalForm and SubmitAppraisalFormForApproval must still put the id first and `value` second. UpdateAppraisalScaleFactor takes an `object` rather than a `bool`, and I give it the same treatment.

A test should pin down that the requests are byte-for-byte the same. For a representative POST method and a representative GET method, I would call the client with `value` set to true and to false and check the exact URL produced, including the `value=` query parameter and any preceding id. A compile-level check that calls one of these methods with a named `value:` argument would guard against anyone later choosing a different name. A simple source scan for a leftover `@value` in these client classes would catch regressions in the convention.